The test for FindExistingDirectoryInPath builds its own throwaway folder inline, with its own path and GUID logic. Test temp folders should be created one consistent way across the suite, so this test should use the shared test-hosting way of getting a fresh temp folder.

Right now FindExistingDirectoryInPathGivesTheNearestExistingFolder calls Directory.CreateDirectory on Path.Combine of Path.GetTempPath and a new GUID, then takes FullName. This is ad hoc setup that every test needing a scratch folder has to repeat. The suite probably already has a shared helper in the Tests.Hosting namespace, TestSite, with a NewTempFolder method. If so, this test should use it instead of its own logic. I need to confirm it exists and that it returns the created folder's full path as a string. The assertion compares that path directly against what FindExistingDirectoryInPath returns.

The only other change is importing Lansato.Launcher.Tests.Hosting. The try block and its cleanup should stay as they are. If NewTempFolder returns a path in a different form, for example with a trailing separator or without being fully resolved, the equality check could start failing. So the test should still show that the existing folder itself comes back unchanged.